Splitting a large file into several zip segments does not work properly. Every segment carries an entry that claims the full original file size, even though each segment holds only part of the data, so closing a segment can fail on a size mismatch or leave segments whose headers are wrong. The reported number of segments also seems to be one higher than the number of segment files actually written. Both segmenting routines should write valid segments, each with an entry under the usual name and date, and should return the true segment count.

Both segmenting methods build a single ZipEntry at the start. It has the fixed entry name, the source file's last write time, and Size set to inputStream.Length. When the current segment fills up, the code opens a new FileStream and ZipOutputStream and calls PutNextEntry with that same entry object. Each segment really receives only a slice of the input. SharpZipLib checks a declared size against the bytes written when the entry is closed, so a full-length Size on a partial entry is probably what breaks. Reusing an entry object that an earlier stream has already written is also risky, because that stream has filled in its CRC, compressed size and offset.

My fix is to stop declaring Size at all, so the library records the real size of each slice. When a new segment starts, I create a fresh ZipEntry with the same name and carry over the DateTime of the first entry, so every segment carries the same name and date. I could set Size to the expected slice length instead, but the last slice is shorter and the break point depends on compressed output, so leaving the size unset is simpler and correct. The comment in the first method that says the declared full size is reused needs rewording too.

Both methods also add one to segmentsCreated after the finally block, just before returning. The loop probably already counts each segment as it opens, which would make the result one too high. I will drop that extra increment in both methods, but I still need to check where the counter starts and where it is bumped. A test should split an input large enough to need several segments and check three things: every segment opens as a valid zip, the stored entry sizes add up to the input length, and the returned count equals the number of files on disk. It should also cover an input that fits in one segment.